The registration screen freezes while it loads the security questions, because that server call blocks the screen until it answers. Registration also accepts a form with no date of birth chosen: the date starts at today and that is never treated as missing. The screen should stay usable while the questions load, and registration should require a real date of birth, like every other field.

Right now InitializeData calls Tools.consumeProxy for "getQuestions" directly on the caller's thread, while Register already wraps its proxy call in Task.Run. The fix is to await the questions call through Task.Run the same way, and to update the doc comment, which currently describes the blocking behaviour as intended. The secret-questions view model has the same blocking call and gets the same fix. Tests that fill in the question pickers probably need to wait until the questions appear, since they will now load in the background. A test should point the proxy at a server that never answers and check that InitializeData returns quickly.

The date check compares DateOfBirth to null. DateTime is a value type, so that check is never true and the missing-date guard does nothing. _dateOfBirth starts at DateTime.Now and is reset to that after a successful registration. So today's date is what "not chosen" looks like. I could make the property a nullable DateTime, but that would probably mean changing the date picker binding and the code that sends the date. Instead I treat DateOfBirth.Date == DateTime.Today as missing. Comparing only the date part matters, because Now carries a time of day. The catch is that someone born today could not register, which is acceptable. Tests that build a RegistroViewModel and expect to get past validation must now set a past DateOfBirth. A test should also confirm that leaving the date at today triggers the missing-field path.